The Data menu's two export items are wired to handlers named OnSaveAsClick and OnOpenFileClick, and the workbook export routine is called ImportExcelWorkbook. These names misdescribe what the code does, which makes the menu wiring hard to follow and easy to break. The names should say what each export actually does.

Today "Export Results Workbook..." runs OnSaveAsClick, which calls ImportExcelWorkbook and shows the success box only when it returns true. "Export Drawing Tables..." runs OnOpenFileClick, which calls ExportToExcel and treats any return as success. Nothing here saves-as, opens a file or imports anything. The comments also say "import" for a routine that writes a workbook through an ExcelOperation export. I'm renaming instead of adding wrappers, so there is a single name per action: OnExportResultsClick with ExportResultsWorkbook, and OnExportDrawingTablesClick with ExportDrawingTables.

Behaviour stays the same. The true/false success flag on the results path and the no-flag path for drawing tables both remain, and only the comment wording changes. The menu item wiring in the Data menu must follow the new handler names. Any other callers of the old method names, and any reflection-based lookups, still need a look. The form test that reads the click handler of dataExportItem should now expect OnExportResultsClick. A matching assertion for exportPdfItem would probably be worth adding too.